Talking to an NPC whose state machine moves into a final state with no actions does not end the conversation: the machine stays enabled. The talk should end once the last line plays, with the machine stopped and ready for the next interaction.

The only change here is a test. The existing test in this class checks that input returns to InputState.World after a talk and that no exception is raised. What is not covered is a dialogue FSM whose last transition leads into a state that has no actions, like "Leave" after the innkeeper's "Greet" line. The machine then rests in the empty state, and the interaction may never be seen as finished. I expect the interaction handling, probably somewhere around FSMInteractableBehaviour, needs to treat an action-less resting state as the end of the talk and disable the FSM. That code still needs a look, and this test does not change it.

The test sets up the innkeeper beside the player and makes the FSM the interactable's fsm. It walks right 25 frames, presses Interact, and waits 120 frames. It then asserts fsm.enabled is false and that no exception occurred. Checking enabled, rather than input state, pins down the real need: the machine is stopped so the next talk can start it again.